Every bill saved from the work order (Sc_ICMOBillMain) form gets HYear 2011 and HPeriod 1, whatever its date. The year and period should follow the bill date, so period-based filtering and reporting put each bill in the right month.

When the bill is saved, the code fills the ClsXt_BaseBillMain model on BillNew.omodel: it copies HInterID from the old bill when there is one, and it sets HBillNo from txtHBillNo and HDate from dtpHDate.Value. HYear and HPeriod, though, are hardcoded to 2011 and 1. So every stored row carries a period that has nothing to do with its date. I will take both from dtpHDate.Value, the same value HDate is built from, with Year for HYear and Month for HPeriod. Because both fields and HDate read the one picker value, they cannot drift apart. If the business uses a fiscal calendar that differs from calendar months, this mapping is wrong, and I still need to check that. Other bill forms may hardcode the same values, so they need a look too.

In the existing test that enters two bills, I will add a check that no row in Sc_ICMOBillMain has HYear not equal to year(HDate), or HPeriod not equal to month(HDate). That pins the fields to the saved date, not to any fixed year.